The REST proxy code in LanvoDor.Common.Proxy is harder to read than it needs to be. It has a variable named `t`, a log path variable named `dte`, locals that are declared and then assigned on the next line, and exceptions stored in a temporary only to be thrown. I want it tidied so it is easier to maintain, with no change in behaviour.

Right now the call method declares `restResponse` and assigns `client.Execute(request)` on the next line. In both error branches it builds a `BaseException` from `new CallRestException().getDefault(...)` into a local and then throws that local. The argument-collecting method stores `mtd.GetGenericArguments()` in `t`. In the logging code, the bin path sits in `dte`, and the result of `FirstOrDefault` over a list of strings is cast with `as string`, which does nothing. None of this is wrong, but the names say nothing and the extra steps add noise. I'll declare `restResponse` where it is assigned, throw the result of `getDefault` directly, and rename `t` to `genericArguments` and `dte` to `binFolder`. I'll also drop the `as string`, since the expression is already a string.

This is meant to be purely cosmetic, so I'm not touching control flow. The thrown object is the same one `getDefault` returns, so whoever catches it should see no difference. The log directory and the rule for reusing today's file stay the same. Existing tests on the error paths and the log file reuse should pass unchanged. If any are missing, they should check the exact exception thrown when the response cannot be parsed, and that a file with today's date is reused.